Closing the main window goes down the wrong path. Clicking the window's close button does not run the exit command. When the exit command has already started the close, it is handled as a plain window close. Also, renaming an Int memory updates only the tags pallet, so Int input and output nodes keep their old descriptions. Both cases should behave the way Bit and Float memories and the exit command already do.

In the closing handler, after clearing controlRunningMem and updating the memory map, the code tests whether Instance.exitEvent equals ExitEvents.None. If it does, it applies enableExitingApp directly to e.Cancel. Otherwise it sets exitEvent to Closing and goes down the exit-command path. The comment says None means the window itself was closed, so this branch is inverted. A close from the title bar bypasses the exit command, and a close that the exit command started is routed back into it. I will flip the test to != ExitEvents.None and rewrite the comment to match. I will not restructure the handler, since the two branches are already correct and are just attached to the wrong condition. A test should close the window directly and check that the exit command runs with exitEvent set to Closing. It should also start an exit through the command and check that enableExitingApp alone decides e.Cancel, with no second run of the command.

In SwitchVariableType, Bit and Float memories sync node descriptions, but Int memories call the single-argument UpdateTagItem, which only touches the tag list. I will pass OutputInt and InputInt with their Address selectors, probably matching how Bit and Float call it, and widen the comment to include Int. DateTime and TimeSpan stay tag-only, and their collections may still be null. A test should rename an Int memory and check that both the tag and the linked InputInt and OutputInt node descriptions change.